The test helpers for pressing buttons and finding controllers are copied across the Jobs test classes. Calls go through JobsCTests static helpers in some places and through run methods in others, so the tests drift apart. The lookups should live in one shared place, and every test suite should call them the same way.

In the tournament test, the land button is reached through JobsCTests.Controller(run, "BottomController"), and JobsCTests.Press is called with only the button. JobsETests already calls run.Controller, which suggests the lookup belongs on ProgramRun. Press will also take the run, probably so it can drive frames or use the run's own press logic the way run.Press does elsewhere. I still need to check its new body. The other suites are moving the same way: JobsBTests drops its private Packet helper in favour of run.Packets. This file has to follow the new Press(run, button) shape, or it stops compiling.

GoldController stays a JobsCTests helper, so I leave that lookup alone and only pass run to Press. The assertions in the voucher test do not change. They still expect the VoucherListPopup grid to end up with one child. A rerun should show that pressing through the new path still opens the land view and the popup.